The enum members this file uses for queue types and paper formats no longer match the names used in the rest of the code. The rule-handling branch tests for a workflow-style virtual queue under an old name. The paper size table in this file uses labels that do not match the page sizes they hold: the 792 x 1224 entry is called Ledger, and the ANSI entries are called "Exec A/B/C/D". The wanted outcome is that this file builds against the current enums, that jobs on virtual queues still get their rules parsed, and that detected page sizes carry the correct format names.

Right now the rule block runs when the installation is Pro, rules are activated, and both the job and the queue exist. Inside it, only queues of type V_WORKFLOW or V_SAFE count, and a job with a RuleCounter of 0 is parsed. The other caller I'm changing with this one tests `QueueType.Virtual` in the same kind of rule check, so the virtual-queue case should use that name here too. V_SAFE keeps its name, so I leave that half of the condition alone. The behaviour I expect to keep: a new job on a virtual or safe queue is still parsed once.

The paper table is the more interesting part. Its entries are measured sizes, close to standard point dimensions. 611 x 791 is Letter. 791 x 1223 is 11 x 17 inches, which is Tabloid. 610 x 1006 is 8.5 x 14 inches, which is Legal, not an "ANSI Exec A". The three large entries, about 1224 x 1584, 1584 x 2448 and 2448 x 3168, are ANSI C, D and E. So renaming the keys to `Tabloid`, `Legal`, `AnsiC`, `AnsiD` and `AnsiE` does more than fix the build. It makes the reported format match the paper. I keep the width and height numbers exactly as they are, and I leave the trailing comments alone. I also have to check that none of the new keys is already in the dictionary, because a repeated key would throw when the initializer runs.

Some members are probably gone from the enums now, such as the old Ledger and ANSIExec values, or V_WORKFLOW. If so, anything stored or compared under those names elsewhere needs a look: saved settings, database values and reports. Tests should check three things. First, a job on a `Virtual` queue with a RuleCounter of 0 goes into rule parsing. Second, a page of about 792 x 1224 is classified as `Tabloid`, and one of about 612 x 1008 as `Legal`. Third, the three large sizes map to `AnsiC`, `AnsiD` and `AnsiE` in that order.